In the custom DataGrid column styles, a commit that a CellValueChanging handler cancels still reports success. The same goes for a value that cannot be stored, such as text typed into a Version column that does not parse. The grid leaves edit mode, the bad input disappears without notice, and CellValueChanged can fire for a value that was never written. A cancelled or failed commit should keep the cell in edit and raise no CellValueChanged. The stored value should stay untouched.

In the text box column, Commit starts with result set to true. When a handler sets e.Cancel, base.Commit never runs and true is returned anyway. SetColumnValueAtRow wraps its write-back in a try with an empty catch. The write-back reads the row, assigns when the reference differs, deletes the extra row and refreshes. Because of that catch, a failed assignment (for example a type the column cannot hold) never reaches base.Commit. The base probably reports success, and the code then moves the grid position and goes on toward CellValueChanged. The checkbox and combo box columns have the same swallowing catch and the same unconditional true on cancel.

I'll start result at false, so the cancel path returns false. I'll remove the empty catch so the exception reaches the base commit. It probably catches the exception and returns false, but I should check that. Right after base.Commit, if result is false, I return false before any repositioning or CellValueChanged. I'd rather report failure than keep the catch and use a flag, because the base class already turns a write failure into a false result. The reference comparison stays as it is. The combo and checkbox columns need the same changes. Their Abort methods should also clear _isEditing so a stale choice isn't reused. In the checkbox column, the outer catch should return false.

A test should use a Version column and type "2.0" with ctrl+a. After EndEdit, it should assert that CellValueChanged did not fire and the row still holds Version 1.0. The existing cancel test should keep passing.